On printed sale receipts, discount percentages come out as fractions rather than percentages. A 10% discount on the total prints as 0.1 %, and the per-item discount lines print their stored fraction followed by a % sign. Receipts should show the real percentage, rounded to two decimals, so customers and cashiers can read the discount correctly.

Right now the total block computes `discountPercentage` as DiscountAmount divided by the gross (Amount + DiscountAmount) and prints it directly before a "%" sign. With Amount 90 and DiscountAmount 10 that prints 0.1 %. The per-item "Скидка" line interpolates `item.DiscountPercentage` as is. From the way it is printed, it is probably stored as a fraction too, so it shows the same kind of misleading value. The fix belongs at display time. I'll multiply by 100 and round to two places with Math.Round. I won't change how DiscountPercentage is stored, because other code probably reads it as a fraction.

`item.DiscountPercentage` is nullable, so I coalesce it to 0 before scaling. The item line only prints when `item.Discount != 0`. The total's division needs a nonzero gross, and whatever guards that block still needs a look. The other receipt layout prints the same per-item discount text and needs the identical conversion. A test should check that 90 and 10 give 10, that fractions with repeating decimals round to two places, and that a null item percentage prints 0 %.